The Bci1 input DistanceCounter no longer compiles. The base item's replication method now takes a language-model schema rather than a graph-level schema, and this override and its replication constructor still use the old graph schema type. Bring them in line so replicas can still be created.

Right now DistanceCounter's protected replication constructor and its ReplicateForSchema override both take an Obvavia.Graph.Schema. The abstract Item.ReplicateForSchema now declares its parameter as LanguageModel.Schema. An override with the old parameter type no longer matches, so the build breaks. I could add an overload that keeps the graph schema, but that would not satisfy the abstract member. The replica has to be made from the language-model schema the caller now passes, so I change both signatures to Obvavia.LanguageModel.Schema.

The base constructor taking an InformationSignal and a schema probably accepts the language-model schema already, since the sibling items pass it through unchanged, but that still needs a check. The return type stays Obvavia.Graph.Item. The same edit applies to EngineSpeed, VehicleSpeed and the output pins in Bci1, and to the matching items in Bci2 and Bci3. A test should replicate a DistanceCounter into a language-model schema and check that the result is still a DistanceCounter whose parent is that schema.